When a bank statement's header row has blank cells between column titles, imported rows come out misaligned. Data cells slide left under the wrong headings, and values in the last columns get lost. Every importer that builds a table from a detected header row has this problem. Each data value should stay under the header title that sits above it in the sheet, so that amounts, dates and balances are read from the right columns.

In GetFlowData, the header row creates columns only from its non-empty cells. Each later data row is then added with dr.ItemArray.Take(dtFlow.Columns.Count), which takes the first N cells by position. If the sheet has a blank header cell between titles, the column count is smaller than the real span. The data cell under that blank slips into the next named column, everything after it shifts by one, and the trailing cells are cut off. The fix is to remember, at the moment the header is read, which source indexes held non-empty titles. Each data row then pulls exactly those indexes. Other choices, such as padding columns for blanks, would add nameless columns that downstream code does not expect.

The other importers share this pattern and need the same treatment. Some have comments saying "cut to header width" that need rewording. The stored indexes can be assumed to fit later rows, because all rows come from one sheet, but that is worth a quick check. Tests should use a header with a gap and confirm each value lands under its own title, including trailing columns.